Some names in the arc-combine routine no longer match what they do, which makes the shape/cutter pipeline hard to follow. The step that classifies one operand's arcs against the other is really the step that builds its edges. The step that prepares an operand's edges is really the step that groups its nodes so arc angles can be computed. Several point loops call their bound `lastPoint` when it holds an index. These names should say what the code does, and the behaviour of every combine should stay exactly the same.

Today the combine path calls `ClassifyArcs(OperandB, OperandA)`, and also `ClassifyArcs(OperandA, OperandB)` when the cutter is clipping. After any splitting and edge linking it calls `PrepareEdges` on both operands. It then loops over `Groups` to call `ComputeArcAngles`. The names hide what each phase produces. The first call builds the edges of one operand against the other. The second call builds the node groups that the angle loop reads from `Groups`. So I am renaming them `BuildEdges` and `BuildNodeGroups`. Other files in the same rename move to more descriptive names too, such as `Inflate`, `ResetRingLinks` and `UpdateTolerance`, so this fits that wider effort.

This is a pure rename, so the call order and arguments stay exactly as they are. The cutter is still classified against the shape first, the reverse pass still runs only when `isClipping` is set, and node grouping still happens for A then B, before the angle pass. I keep the comment about the reverse pass because it still describes what happens. The method definitions, and any other callers of `ClassifyArcs` or `PrepareEdges`, have to be renamed at the same time or the build breaks. I still need to search the project for those references.

The loop variable `lastPoint` becomes `lastPointIndex` in two places: where part points are copied into `partShape`, and where points of `arcSet.Outer` are emitted one at a time. The bound stays `GetPartSize(partIndex) - 1` with an inclusive `<=` test, so every point is still visited. The old name suggested a point object and could be confused with the `point` local nearby. I am not renaming `lastPart` or `lastGroup`, to keep the scope narrow.

No new behaviour needs a test. The existing combine tests should still pass: clipping and non-clipping cutters, an open cutter with no links that returns a copy of the shape, and the per-point output path.